The delete-button tests are hard to read. Their summary says the mailbox belongs to "the folder-tree test", but the mailbox now probably comes from the shared test store's Alice account. A field simply called `path` holds the saved PATH variable, and it is easy to confuse with the many `Path.Combine` calls around it. Please make the comment and the naming say plainly what they mean.

The DeleteTests fixture puts a logging xdg-open script in a temporary fakeBin directory and puts that directory first on PATH. It sets BROWSER to "true" and later restores PATH in Dispose. The value it restores is stored in a field named `path`. That field sits next to constant use of `Path.Combine`, and differs from it only by case. A reader has to stop and work out that it is the process's PATH captured at construction, not a file-system path. Giving it a name that says "the PATH we found and must put back" makes the constructor's prepend and the restore in Dispose read correctly at a glance. The class summary also points at the folder-tree test as the owner of the mailbox. Since the mailbox is probably defined on TestStore now, I want the comment to name TestStore.Alice directly, so it stays true even if the folder-tree test changes. I should confirm that TestStore.Alice exists and matches the `Alice` address used here.

This is a rename and a comment fix only. The capture must still happen at field initialisation, before the constructor alters PATH. Dispose must still restore that exact value before the temporary directory is deleted. Those two uses are the only references I need to update. No test behaviour changes. The existing assertions around the opened-file log and the trial message should pass as they do today, and that is the check that nothing broke.